Several settings writers in the finance server, such as the ones storing per-user values and per-department statement parameters, each carry their own copy of the same try/catch that runs an upsert, returns true on success and otherwise returns false with the exception message. The duplication is tedious and easy to get subtly wrong. I want a single shared way to run a statement and report failure as a bool plus message, with caller behaviour unchanged.

Right now SetUserValue and SetStatementSysParam both clear sError, call DBHelper.Execute with an INSERT … ON CONFLICT … DO UPDATE upsert, return true, and in the catch copy ex.Message into sError and return false. The only difference between them is the SQL and the parameters. The wrapper belongs next to Execute in DBHelper, so I'm adding TryExecute(out string sError, string sql, params object[] values). It clears sError, calls Execute, and turns any exception into false plus the message. DBHelper needs a using System for Exception. The out parameter has to come before values because the params array must be last, which is why the signature looks unusual.

An alternative is to leave the catch in each caller and only tidy the SQL. That keeps the copies, though, and any later change to how errors are reported would still have to be made in every one of them. Both methods now become one-line returns with the same SQL text and parameter order, so their observable behaviour should not change. On success sError is an empty string, on failure it is the exception message. Other methods in this file probably use the same pattern with Execute and could switch later, but I'm limiting this change to these two. A test should check three things: a successful upsert returns true with an empty sError; a second write to the same key updates FValue instead of failing; and a forced database error returns false with a non-empty message.